The AutoSpawnWarriors spawner still uses the old enum names: the BOWMAN warrior default, the A/B sides, and a namespace-qualified A.FJ.cwy lookup. Those no longer match the renamed ESide and EWarrior types, so the scene component breaks. It should build again and keep drawing the Order and Chaos spawn icons.

Right now the spawner defaults m_Warrior to EWarrior.BOWMAN. In OnDrawGizmos it asks A.FJ.cwy for the warrior's side and switches on ESide.A and ESide.B to pick Spawn_Map_A.tif or Spawn_Map_B.tif. The side enum now uses Order, Chaos and Unknown, as the target-list code elsewhere shows with ESide.Order and ESide.Chaos. So the old A/B cases no longer match, and the qualified FJ call probably no longer resolves either. I'll map A to Order and B to Chaos, keeping the same icons. I'll call FJ.cwy without the namespace prefix.

For the default warrior I'll use EWarrior.Unknown, since BOWMAN is probably gone in the renamed enum. I still need to check that. Picking Unknown also means a freshly added spawner names no real warrior until one is set. That side probably falls outside both cases and just shows the spawn line, which the comment already allows. Scenes with serialized values still need a look. A test should check that an Order warrior gets the A icon and a Chaos warrior gets the B icon.